The ad listener and the resume handler still use the old game state names GAMEOVER, PAUSED and MENU, and the project's state names have changed. Failed levels should still trigger the ad check. Coming back to the game from a dialog should still return the player to the menu.

Right now OnStateChange, probably on the AdListener the activity registers, reacts to GameState.GAMEOVER. It shows an ad only if more than 240 seconds have passed since lastDisplayTime. That field starts at DateTime.MinValue, so the first failure always passes. OnActivated sends the player from PAUSED to MENU, but only once Painter has a GraphicsDevice. The buttons and screens now use Menu, Select and Dialog. The old names no longer match the state model, so this file falls out of step with the rest. I'll point the ad trigger at LevelFailed, and the resume check at Dialog with Menu as the target.

Dialog fits here. The "more" and buy buttons set Dialog before leaving the game, so returning to the app should land on the menu, not the stale dialog state. The GamerServices import goes, as it does elsewhere. Tests should check two things. Setting LevelFailed reaches the ad path at most once per 240 seconds. Activating while in Dialog with a graphics device present switches to Menu, and activating with no graphics device leaves the state alone.